Where the login result asks for a questionnaire, the code calls user type 50 a tutor. With SoloTutorRespondeCuestionarioAlumno set, that contradicts the setting's meaning: only tutors may answer a student's questionnaire. The name and comment should say what the check really means, with no change in behaviour.

When resultado.Data.PedirCuestionario is present, the code sets a boolean from TipoUsuario == 50 and calls it esTutor. PuedeContestar is then false only when that boolean and SoloTutorRespondeCuestionarioAlumno are both true. The flag's name says only the tutor answers the student's questionnaire. So the users being blocked must be the students, and type 50 is a student. The logic is right and the label is wrong, which invites someone to "fix" the condition the wrong way round.

I keep the same comparison and the same negated conjunction. I only rename the local to esAlumno and rewrite the comment above it. Inverting the check or adding a tutor type code would change who can answer, which is not wanted. The Task.Delay conversion after it stays as it is. A test should pin down that PuedeContestar is false only for TipoUsuario 50 with the flag on, and true otherwise.